When the insulation gap in a cable is under 5 mm, the short-circuit arc resistance should come from an arc length of four times the gap. Today the short-arc value is set for such gaps but then gets overwritten by the general formula. That gives the wrong minimum three-phase fault current for thin-insulated cables. The short-gap rule should hold.

In the arc-resistance calculation, the first branch sets ShortArc to 4.0 times the thickness for small gaps. The next check, thickness <= 50.0, is a separate if rather than an else. So a small gap also satisfies it, and the general branch runs afterward using Zr and its exponent. That probably replaces the short-arc result. The fix is to make the second condition an else-if so the branches exclude each other. Moving the computed value or reordering would be more invasive. The boundaries of each branch stay as they are.

A test should pin this down end to end. It builds a panel network, sets the cable's IsolationThickness to 1 (a 2 mm gap, hence an 8 mm arc), and turns on IsNetResistance for the first consumer so the weakest fault sits behind the cable. It then checks that Ikz_min_3.Rarc equals 16·√8 / Ikz^0.85, where Ikz is the fault current without the arc. Ikz is computed from the source and cable impedance plus the first consumer's own 1 mOhm. I should still look at whether other callers relied on the old fall-through.